The circulation tests compute "today" themselves, using Indian time, while other test files use the machine's local date. Near midnight the two can disagree, and the expected due dates then miss. The tests should share one notion of today, the day the pages and the database count in. The return test should also check that the student's page offers a return for CT05. Renewal should be covered from the desk with an explicit date. One more case is missing: renewing a single staff book while paying its whole fine.

Today the test file's Today helper builds its date inline from DateTime.UtcNow plus 5.5 hours. Other test classes use DateTime.Today or DateTime.Now. The site counts days in Indian time, so the expected dates in those other classes can be off by one. I am moving the rule to a single static, Browser.Today, which takes UTC plus 5.5 hours and keeps only the date. Here Today(days) just offsets it. I call AddDays on the date rather than the raw timestamp, which gives the same calendar day but reads more clearly.

RenewABookWithItsFinePartlyPaid currently passes an empty string as the date to ShowIssueDetailsForRenewal. I will pass Today() so the renewal list is built for the day the test expects. The later assertion that the new due date is Today(30) with no fine then ties directly to that input. In the overdue-return test, I add a check up front that GetStudent for 11-502 renders the _returnBook('CT05') action. A return that passes via ShowIssueDetails while the student's own page would not offer it then shows up as a failure.

The new test, RenewOneBookPayingItsFine, exercises the single BookRenewal path for staff. ShowIssueDetailsForReturn on 1007 should report a fine of 5.00. The test reads the issue id from the spnIssueId span and renews paying 5. It expects an empty result and then checks that GetEmployee for T101 lists 1007 with a due date of Today(60), the staff period counted from today. That due date goes through Regex.Escape, though its slashes and digits have no special meaning in a pattern.